The client for the e-mail service and the client for the duplex add-on both talk to a DuplexService endpoint, but they are not set up with a proper callback object. Creating or opening either client fails, or server callbacks never reach our code. Both clients need to work end to end so the server can push messages back to the application.

Both factory methods build a `System.ServiceModel.InstanceContext` by passing `InstanceContextMode.PerCall`. No `InstanceContext` constructor takes a mode, so the enum is boxed and picked up by the overload that takes an object. WCF then treats that boxed enum as the callback implementation. A duplex client needs its callback instance to implement the callback contract of the generated proxy. An enum cannot do that, so channel creation probably throws, or at best the server has nowhere to deliver calls. PerCall is a service-side instancing setting anyway, so it has no meaning on the client side.

The fix is to pass real callback handler objects: `ServiceFactorySEBI.DuplexCallbackHandler` for the `DuplexServiceProxy` client and `ServiceFactoryDuplex.DuplexCallbackHandler` for the `DuplexProxy` client. They must stay separate because each generated proxy has its own callback interface, so one shared handler type would not match both. I still need to check that each handler implements the callback contract of its own proxy. Every call to the factory creates a new handler, so handlers share no state between clients, and the rest of the setup stays as it is. A test should create and open each client and confirm there is no exception. Ideally it also checks that a callback sent from the service reaches the matching handler.